Every wrapper that subscribes to or unsubscribes from native document events has to cast its subscriber manager's pointer to `SubscriberImpl*` at the call site. That repeated cast clutters the code and hides type mistakes. The subscriber should be passed to the native subscribe and unsubscribe calls as it is, with no cast. Event behaviour must stay exactly the same.

Today the viewing manager gets `subscriberManager.SubscriberManager` and casts it to `SubscriberImpl*` before calling `Module1.SubscribeAll`. Its `Disconnect` does the same with `Module1.UnsubscribeAll`. The document wrapper and the component manager repeat the pattern, including for `EDocument_addSubscriber`. The likely cause is that the type `SubscriberManager` exposes does not match the parameter type the `Module1` entry points declare, so each caller papers over the gap by hand. I would rather line up those types once than keep a cast in every wrapper. A cast is where a wrong pointer could slip through unnoticed, and the compiler should catch a mismatch instead. This means touching each call site in the wrappers I know about. Any other caller probably still needs a look so that it passes the value directly too.

The call sites keep everything else as it is: the `mIsDisconnected` ordering around subscribe and unsubscribe, the repeated `UnsubscribeAll` on a second `Disconnect`, and the `GC.KeepAlive(this)` after it. A test should confirm that subscribing in the constructor still delivers events and that `Disconnect` stops them. It should also check that calling `Disconnect` twice still does not fail.